Callers working with room and stack objects across the DmsProtocol_V1 classes have to use generic members (ID, LocationID, SetLocationNodes, SetValue/GetValue) even though they think and write in terms of an object index, a room or stack location, and room values. Every such class should also expose those caller-facing names, behaving exactly like the existing members, so calling code reads naturally and works the same on all object types.

Each of these classes already has an ID property, a LocationID property, a SetLocationNodes(CIDNode[], bool addNode = true) method, and SetValue/GetValue keyed by CLocationID and a property ID. Some of them are virtual. Nothing is missing in behavior. What is missing is the vocabulary callers use: index, room location, stack location, room value. I want thin forwarding members, ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, SetRoomValue and GetRoomValue, that only delegate. They must not copy logic, so any override of the virtual originals still runs, and property-change notifications raised by the existing setters still fire.

I have to add the same set to every class in the family, including the ones in other files, so callers see a uniform surface. The remaining classes still need a look. Renaming the originals is not an option because it would break existing callers and the interfaces they implement. Tests should check that each alias round-trips through its original: setting ObjectIndex changes ID, RoomLocationID and StackLocationID return the same object as LocationID, and SetRoomValue followed by GetRoomValue gives the same result as SetValue followed by GetValue.